The helpers that open a connection from a store (the async and the task-returning ones) are declared on the older `IStore` type. Stores are now created and handed around as `Store`, so these helpers should take a `Store` directly and open connections for it.

Both `createConnectionAsync` and `createConnectionTaskAsync` extend `IStore`. Each casts the argument to `StoreImpl` and builds a `ConnectionImpl` from its `typeManager`, `bypassMode` and the store itself. `StoreImpl` now derives from `Store`, and the factory's `Create` returns a `Store`. Whether a `Store` still converts to `IStore` probably depends on how the old type is being retired, which still needs a look. Typing the receiver as `Store` lines the helpers up with what callers actually hold.

I'm changing only the parameter type and leaving the bodies alone. The `StoreImpl` cast stays, and so does its InvalidCastException for other implementations. The comment above the cast still says `IStore`, so it's worth revisiting. I'm not keeping overloads for both types, because two entry points would invite ambiguity. Any call sites that still pass an `IStore` have to be updated. A test should create a store through the factory and open a connection with each helper. It should check that the connection carries that store's type manager and bypass mode.